The demodulation tests open MainForm with the VSA2017 stub, but that device starts streaming as soon as it connects. The tests then drive the demodulation setup against a live stream, which makes them unreliable. They should start from a stopped device so results are deterministic.

Today the `Open` helper sets `DORMEVAN_STUB_MODULATION` and creates a `FormHost` on `FormHost.VSA2017Serial`. It waits until `lblDeviceStatus[0]` reads "Connected", then clicks the function button, the soft mode key and "Demod setup". It never stops acquisition. The VSA2017 streams once it is connected, so every following click lands on a device that is still running. That probably lets data arrive mid-setup, and the demod tests become timing-dependent.

The smallest fix is to put the unit into "Stop" right after the connection wait and before touching any function key. I'll use the existing `DongleTests.Switch_To(host, "Stop")` helper rather than hand-write a new stop sequence here. Adding a sleep or a longer wait would only hide the race. I'll update the summary so it says the helper leaves the device stopped. The tests should confirm the demod setup still opens and behaves the same when starting from Stop.